Several WPF user-control files still import CyriRen.Atlas40.AtlasCommon.DataAccess and CyriRen.Atlas40.UserControlsWPF.Content, but apparently use nothing from them. These leftover imports make the client UI look tied to the data-access layer and to the old Content namespace. They should go, and the controls should build and behave exactly as before.

This file imports CyriRen.Atlas40.AtlasCommon.DataAccess and CyriRen.Atlas40.UserControlsWPF.Content next to the namespaces it really works with: AtlasCommon, AtlasCommonClient, the Commands namespace, ContentControl and ContentControl.Form. As far as I can tell, no type here resolves through those two imports. The sibling files carry the same stale lines, and one also imports CopyUploadData, so I am dropping them together. That way no control keeps the client UI apparently tied to data access or the old Content namespace. I could suppress the unused-import warnings instead, but that keeps the false dependency in place.

The main risk is a name that binds only through one of these imports, most likely an extension method, because a missing extension method only shows up at the call site. A plain type name that existed in two imported namespaces would already have been an ambiguity error, so removing an import cannot quietly switch which type a name binds to. My check is that the project compiles with no new errors. After that, the existing form and designer behaviour should still work unchanged.